The type-information class refers to three helper types whose names say nothing about what they hold: the entries of the version-conversion list, the operator-overload list and the namespace-field list. Anyone reading it has to chase each type to learn what it is. Those types should go by descriptive names here and in every file that uses them, so the code reads on its own. Nothing else may change: the same operator entries must be created, and namespace fields must still be copied and never shared.

TypeInfo keeps three list fields typed with opaque names. VersionConversions is a list of z_a475, OperatorOverloads is a list of z_a386, and NamespaceFields is a list of z_a199. The same names show up in the constructor, in the loop that copies namespace fields from z_a989.z_a891(originalType), in the branch that seeds equality and inequality operators when hasEquality is true, in the ConvertNamespaceFields signature, and in the ref accessor z_a1222. None of these names hints at its role, so every reader has to jump to the type's definition. I give them descriptive names: ReplacementItem for the version-conversion entries, OperatorOverload for the operator entries (built from an OperatorKind, sometimes with a method name and a flag), and IndexerInfo for the namespace-field entries.

This is a plain rename, not a redesign. I could wrap the lists or add aliases, but an alias only hides the unclear name behind a clear one, and both would linger. Changing the type names at the source and at every use keeps one name per concept. Other classes use the same operator type: the record with the z_a1305 list, NamedItem.Items, the arithmetic converter's BigDecimal operation table and the other type-resolution class that builds _g793 entries. In those places _g793 is probably the same operator concept and should become OperatorOverload too, so the two files don't keep separate names for it. That still needs checking against the definitions. The member-lookup helpers that use z_a1281 and z_a1258 for members and variables are the same kind of cleanup, and they should move to MemberDeclaration and VariableDeclaration in the same pass.

I have to keep the details that matter. The namespace-field loop builds a new IndexerInfo from field.z_a200, z_a201 and z_a202 for each entry. That copy has to stay, because the comment says later changes to this type's list must not touch the shared source list. The hasEquality branch must still replace OperatorOverloads with a fresh list that holds exactly OpEquality and OpInequality. The ref accessor z_a1222 returns a reference to the field, so its declared type must match the field exactly or it won't compile.

Most of the checking is done by the build: any missed use of an old name fails to compile. A test should still confirm that a type with equality support ends up with exactly the two equality operators, and that changing a copied type's NamespaceFields leaves the source list from z_a989.z_a891 unchanged.